When the plugin is created through COM by ProgId, creation fails because the plugin has no parameterless constructor. Separately, on machines where the browser registry keys hold no default value, gathering the default and installed web browsers throws instead of reporting. The plugin should be creatable via COM and should report an empty default browser and "Unknown" entries in that case.

COM activation by ProgId needs a parameterless constructor, and SimpleMessagePlugin today only takes a command id, so I give it an empty one that leaves _commandID unset. In the browser lookup, c.GetValue("") and d.GetValue("") return null when a key has no default value, and the ToString() call then throws. Giving GetValue a string.Empty default is simpler than null-checking at each call. An empty command path then probably falls into the existing try and ends as "Unknown". While I'm there, I close the registry keys I open (including c before falling back to LocalMachine), and I dispose the ServerManager and HttpWebResponse objects.

The test builds the plugin through Activator.CreateInstance so that the parameterless path gets used. It deletes the default values from the StartMenuInternet key and from the browser.exe command key, then runs SupplementData. It pins that SupplementData still returns true, that DefaultWebBrowser is empty, and that InstalledWebBrowsers is exactly "browser.exe: Unknown; ".